After a successful login, the main menu does nothing further. Players are never asked to accept the privacy policy. Notification popups only appear after they navigate to the game modes and back home. When a login fails, players get no way to retry or play offline, and a too-old version gets no way to update. Popups and the policy should follow the login directly.

Today `MenuMain` sets the "Welcome" label on a successful login and then stops, because the call that should follow is missing. `OnConnectionSuccess` is empty. `OnConnectionFailed` only logs the error. Because of this, the notification test has to click `MenuHeader.OnMenuOptions` and then `MenuOptions.OnHomeClicked` before the "Season two" popup appears.

My plan is for the login to call `OnConnectionSuccess`. That method shows the privacy policy dialog unless the policy is absent, hidden, or already accepted for its version. Otherwise it goes on to `OnVersionOk`, which probably turns on notifications. `OnConnectionFailed` pushes a dialog: DOWNLOAD when the version is invalid, and TRY AGAIN or PLAY OFFLINE for any other failure.

For this test, I rename it and change it so that after "wait 0.5" it asserts the popup text is on screen and `menuMain.IsOpen` is true, with no navigation needed. Other tests that log in offline or get banned now have to dismiss the new "Not connected" dialog first.